The chart's resource and localization members have unreadable names: `EF`, `ED` and `Chart.sk`. Callers that fetch localized strings or resource sets can't tell what they are calling. I want these members to have descriptive names that say what they return, with no change in behavior.

Today the helpers in this file load resources through `Chart.sk`, a `ResourceSet`, and fill combo items with `e.EF(...)`, a lookup that turns a formatted key into a localized string. Other places use `ED(name, type)` to obtain a `ResourceSet`, for example for property pages and command bars. The names are opaque, and nothing about them suggests that one returns a string and the other a resource set. I am renaming them: `EF` becomes `GetString`, `ED` becomes `GetResourceSet`, and `sk` becomes `resourceSet`. The change is purely mechanical and does not touch signatures or logic.

Because the members are internal and used across many files, every call site has to be updated at the same time. That includes the legend label mask, the import/export filters, the permission message, the command UI setup and the property pages. Some call sites probably live in files I haven't reviewed yet, so a full build is the real check. A test only needs to confirm that localized strings and resource sets still resolve to the same values as before.